The payment service leaks memory while processing camera frames. Resizing a non-24-bit image creates an intermediate 24-bit copy that is never freed. Over time, GDI/bitmap memory grows in the long-running service. The resize should release any temporary image it creates.

Today `Resize` picks `temp`. If the input is already `Format24bppRgb`, `temp` is the caller's image. Otherwise it is a fresh bitmap from `ConvertTo24Bpp`. It then returns `filter.Apply(temp)` directly, so the converted copy is dropped without being disposed. Bitmaps hold unmanaged handles, and with a steady stream of frames these pile up until the finalizer gets to them, if it ever does. The fix is to keep the filtered result in a local, dispose `temp` only when it differs from `image`, and then return the result.

The reference check matters. Disposing the caller's own image would break them, because the caller still owns it. The doc comment should state that the converted copy is disposed and the returned bitmap is new. Callers still own the result: the frame-posting path should wrap the resized bitmap in a `using`. A test should run `Resize` on a 32-bit and a 24-bit input and check that the original stays usable in both cases.